The PartsTests language-settings test reaches the language panel by going around the UI. It sends a "ShowObject" message and calls `LanguageBundle.instance.init()`/`show()` directly, and it triggers email lookup by calling SendMessage on a found object. Because of this, the test never checks that gazing at the settings entry really opens the panel, hides the other bundles, shows the user ID, or closes again. The test should drive these flows the way a user does and check what the user sees.

Today the test opens the language panel with `Driver.Send("ShowObject", "Language")` and then calls `LanguageBundle.instance.init()` and `show()` by hand. That skips the entry point a user actually gazes at, so a broken "LanguageSetting" hookup would still pass. I'll replace those calls with `Driver.Gaze("LanguageSetting")`. Right after it I'll assert what should be true. "LanguageBundle" and "CalibrationSetButton" are shown. "PhoneBundle" and "MovieBundle" are not. "TextID" reads "User". I am inferring that placeholder from the logged-in state after `Unlock()`, so it still needs a look. Because I no longer call `init()`, the gaze path has to do that initialization itself. I should confirm that whatever `LanguageSetting` invokes runs `init` before `show`, or the TextID assertion will fail.

In the second block I also want to cover closing the panel. I'll gaze "LanguageSetting", then "Downloaded", and assert "LanguageBundle" is hidden. Then I'll reopen it before gazing "CalibrationSetButton". This checks that gazing "Downloaded" really hides the panel. I'm assuming "Downloaded" is the object that navigates away, which I should verify. After confirming calibration, I'll also assert "BG" is shown along with "LockPage". For the email query I'll use `Driver.Send("LanguageBundle.QueryEmail")` instead of `Find(...).SendMessage`. I need to check that the driver supports this dotted object-dot-method form. The existing `Until` check on "user1@example.com" stays as it is.